After sending the error history by mail, the status list shows a "Saved Zip-File:" line. That line names the wrong file, not the zip that was actually created and attached. Users rely on it to find the archive, so it should name the real zip file's path.

In the mail-sending routine, the zip is built with createZip(outfileName), and outfileName + ".zip" is what gets attached to the Outlook item. The status message passed to addListBoxInfo uses outfileName2 instead. That variable probably holds a different name, so the list box reports a path that does not match the attached archive. The fix is to build the message from outfileName, the same variable used for both creating and attaching the zip. That keeps all three in step. I would not introduce a separate variable, since that could drift again. I should still check whether outfileName2 is used anywhere else or can be dropped.

The existing send-mail test in the test project should pin this down. It needs to capture ui.Log while the UI is still open. Afterwards it should assert that the log contains "Saved Zip-File:" followed by the temp path and the file name of the zip found in the outbox. That ties the logged path to the file that was really attached.